The save-manager components (MarketManager, AchievementCounter, MapLegend, SendInfoAnalytics and others) each give the loaded-season tuple different element names. They should all expose it the same way across the shared save contract. Skipping the first period after loading must keep working as it does now.

Each component keeps a `LoadedSeasonID` marker holding the saved period and year. The element names differ: `(ID, Year)` in MarketManager and MapLegend, `(periodID, year)` in AchievementCounter, `(seasonID, yearID)` in SendInfoAnalytics. They all implement `ISaveManager`, which probably declares this member. Tuple names on an implementing member that differ from the interface's are a compiler complaint waiting to happen, and they blur the fact that this is one shared concept. I could pick one naming and use it everywhere. But the names are not part of the value, so I'll declare the property as a plain `(int, int)` and read it through `Item1` for the period and `Item2` for the year.

The main risk is swapping the positions. MarketManager's period check and AchievementCounter's daily resets must compare `Item1` with `CurrentTimePeriodID` and `Item2` with `CurrentDate.Year`. The yearly apple reset compares only the year. MarketManager's clearing assignment still uses a named literal `(ID: -1, Year: -1)`. It still stores (-1, -1), though the compiler may warn that the names are ignored. Wherever the save data fills this marker, it still needs a check that it writes the period first. A test should load a save and confirm that the first matching period skips both the market impact and the counter resets, and that the next period does not skip them.